The test bench sometimes acts on the wrong window. When a modal dialog is open, such as the template chooser shown at startup, the bench can pick a form that the dialog has disabled instead of the dialog itself. It should always answer the dialog that can actually take input.

In Orologio_Tick I take the last entry of Application.OpenForms that is Visible and is not Schermo, and treat it as the pending dialog. Inatteso and Dal track how long that form has been waiting, and Risposta from Prossima() is applied to it. A form that is visible but disabled, probably because a modal child is on top of it, still passes that filter. Depending on the order of OpenForms, it can be chosen over the modal dialog that really needs the click. Then the bench answers the wrong form and the real dialog hangs.

Requiring f.Enabled as well is the smallest fix. A window that cannot take input is never the one waiting for an answer. Extra checks on ownership or on Form.ActiveForm could also work, but they would tie the bench to focus, which is unreliable in tests. If every candidate is disabled, Dialogo becomes Nothing, so Inatteso resets and the tick exits. Tests should cover the Template dialog at startup: choosing a template, and cancelling it when catalogues already exist.